The settings screen code that builds the game setup menu is hard to follow. It names its widgets only by sequence numbers: the background, the dark panel, the header, and the Back and Play buttons. The flag and "Vs" row uses the same kind of numbering. The panel's dimension drives nearly every later position, yet it is known only by an index, so each layout line needs decoding. I want the code to say which widget it means at every use, matching the cleanup going on in the other menus. The screen must look and behave exactly as it does now.

The setup method builds five widgets in a fixed order. item1 is the full-screen background from _bg, and item2 is the centred, 90% opaque black panel. item3 is the "Game Settings" header label, item4 is the BACK button wired to OnClickBack, and item5 is the PLAY/OK button wired to OnClickPlay. After that, item2.getDimension() is the anchor for most of the layout. The header's y is 30% of the panel's y. Back and Play hang from the panel's bottom edge, and the difficulty button sizes come from the panel's height and width. The vertical and horizontal MenuLayout passes align against it, and it is passed to configureTeamGames. A reader meeting "item2" a hundred lines down has to scroll back to learn it is the panel. The flag method has the same issue: item1, item2 and item3 are the player flag, the CPU flag and the "Vs" label, and size3 is the measured size of "Vs".

The problem is only readability. The fix is to give each local a name that matches its role: background, panel, head, buttonBack and buttonPlay in the setup method, and flagPlayer, flagCpu, labelVs and sizeVs in the flag method. The later buttons already use names like buttonDifficulty, buttonBestOf and buttonScene, so these names follow the same style. The same cleanup is being applied in the other menus, with role names replacing the numbered and single-letter locals in the gallery, in-game and bracket screens. keysOitavas there also becomes keysQuartas, since it holds the result of RetornaTimesQuarta.

I considered going further. The panel rect could be pulled into a field, or the repeated getDimension() calls cached in a local Rect. That would change more than names, and because dimension is one Rect that gets reused and mutated, caching could quietly affect evaluation order. I also considered leaving the numbers and adding comments, but the explaining comments already sit beside the code, and numbered names still confuse readers at every later use. A pure rename keeps the behaviour identical and is easy to review.

The main risk is getting the mapping wrong, especially in the flag method. Each flag must keep its own texture and its own over-image, icon_player for the player and icon_cpu for the CPU. The layout order must stay player, Vs, CPU, and the AlignFromBase calls must keep their order. The CPU flag is still configured when aOnlyPlayer is true, even though texCpu is null then. It is simply never added, and that stays as it is. A missed reference to item2 in the setup method would be caught by the compiler, because no such local remains there. The locals in the two methods never cross, so reusing short names in different scopes causes no clash.

Every use of the panel has to change: the size and position math, both layout.Align calls, and both configureTeamGames branches. The label text, the styles, the OK/PLAY condition on Game.typeGame and the click handlers are untouched.

A test should pin the geometry so the rename is proven to change nothing. On a 1000x600 screen the panel should be 900x420 at x=50, y=90, which puts the header at y=27. Back should sit at x=50 with its top at y=510, and Play should be flush with the panel's right edge at the same y. The flag row should still lay out player, Vs, CPU in a friendly match, and show only the player flag, right-aligned, in the other modes.